Singleton access reads inconsistently across the game scripts. Some files write the fully qualified dalreno.Singleton<Game>.Instance, others use Singleton<Manager>.Instance. The goal is for every call site to reach Game, Manager, SmokeGame, Inventory and ASS through one short, uniform form, so the scripts are easier to read and maintain.

WeedItem currently reaches the shared objects through dalreno.Singleton<T>.Instance. It does this when it computes the quantity label, Weed divided by wYield times need, and again in the click handler, which calls SelectWeed, hides the inventory UI and plays the click sound. HashItem, WeedBox, PlaceHolder and OvenHolder use the unqualified Singleton<T>.Instance, while SellItem and SupplyItem use the namespaced form. The behaviour is the same everywhere, but the spelling is not. I'm moving every call site to Game.Instance, Manager.Instance, SmokeGame.Instance and so on.

This only works if each of those types exposes a static Instance. I still need to check that this holds in the files not touched here. A using alias per file would be the lighter option, but it would leave the generic noise in place. The logic must not change. The integer division still rounds down, and the clicked guard still blocks repeat selection. A compile of the whole project is the real test, plus a quick check that the weed count label and weed selection behave as before.